Analytics values that contain quotes or backslashes are broken when events are saved to disk. A string like The "Garden" or a payment channel like Bank "Mandiri" comes out as malformed JSON, so the stored file cannot be read back and the event is lost or rejected on upload. Saved events should keep exactly the values the game passed in.

Every place this helper writes the event pool does the same thing: it calls JsonConvert.SerializeObject on _eventMessage and then strips every backslash with Replace("\\", string.Empty). That happens when the pool is created, when it is rotated to a new _currentEventID, and in SaveEventPool. Newtonsoft already escapes embedded quotes as \" and backslashes as \\. Stripping the backslashes turns those escapes back into bare quotes, so the text written to _currentEventFile is no longer valid JSON whenever a value contains one. The fix is to write the serializer's output unchanged. I don't want to swap in a narrower replace or a custom escaping step, because Newtonsoft's escaping is already correct and whatever reads these files back probably deserializes them with the same library.

The same strip-backslashes pattern shows up in the custom session writer and in the transaction save paths, so those have to drop it too. Tests should send a value containing quotes, such as The "Garden", and check that the uploaded event carries it exactly. A purchase with a quoted payment channel should reach the server once, and no transaction files should be left behind.